Evaluation-failure diagnostics are looked up by unit. Callers need all failures for one occurrence, across every unit it failed to evaluate on. Lookups should be keyed by occurrence and return a stable, freshly built list so an occurrence's failures can be surfaced together.

Today `GetDiagnostics(Guid unitId)` filters `occurrenceErrors` on `pair.Key.Item2 == unitId`. So the tuple key carries the occurrence in `Item1` and the unit in `Item2`, and the method hands back one diagnostic per occurrence that failed on that unit. The `IOccurrenceWatcher` contract is moving to `GetDiagnostics(Guid occurrenceId)`, documented as one entry per unit the occurrence failed on. The implementation has to flip to filter on `Item1 == occurrenceId`. I am keeping the existing projection through `OccurrenceDiagnosticOf` and the case-insensitive sort by unit name, then error text. That sort matters more now, because results are per unit and the order has to stay stable from call to call.

I would rather switch the key component the filter uses than add a second index or re-key the dictionary. The data is already stored by occurrence and unit, so the fix stays in one place. Every caller passing a unit id needs a look, since they would now silently get nothing back. A test should hold errors for one occurrence on several units, plus another occurrence on a shared unit. It should check that only the requested occurrence's entries come back, ordered by unit name ignoring case.